The period-type enum is referred to under several inconsistent member names across the codebase: MONTH, pMonth, perMonth, PerMount, KVART, QUARTER, ALL, and so on. Every reference should use one consistent PascalCase naming of the period types, so the code reads uniformly and builds against a single enum definition.

In this file the code picks the list of compulsory character codes (_CmplCharCodeList) by period date and period type. It has two branches, one for dates from PerDate_01_2012 on and one for dates before 1 January 2012. Both branches compare perType against EPeriodType.MONTH. The enum's members are being normalized to Month, Quarter, HalfYear, NineMonths, Year, Day, Week and All. Once that happens, MONTH no longer exists, so this file has to follow or it won't compile. I'm only renaming the identifier in the two comparisons. The date thresholds and code arrays stay as they are.

An alternative would be to keep the old names as obsolete aliases alongside the new ones. That would leave the inconsistency in place, so I'm renaming every reference across the other files too. The rename changes no behaviour as long as the numeric value of Month stays the same. That matters because values are cast from stored ints like PERTYPE and parsed back with Enum.TryParse. I still need to check whether saved settings hold the old member names as strings. If they do, those names will fail to parse and fall back to Month.